When the updater runs under Mono, it does not actually wait for the old Dalbezo MotionPLC process to exit. The host's grace period, the wait after the close request and the wait after the kill all pass at once. The updater then goes straight to closing and killing the host, or to throwing "could not be terminated". The waits need to really happen under Mono, so the host can shut down cleanly and its files are released before the update continues. The updater's async file handling also needs to build and run on that runtime.

The host shutdown routine waits in three stages, each through Process.WaitForExit(ms). First it allows HostSelfExitGraceMs for the host to leave on its own. Then it sends a close request and allows HostGracefulExitTimeoutMs. Finally it kills the process and allows HostForcedExitTimeoutMs, and throws a TimeoutException if the process is still alive. Under Mono, WaitForExit(ms) returns immediately for a process the updater did not start, so the escalation runs with no real waiting. A host that needed a moment to exit gets a close request and a kill too early. After the kill, the final check can fail before the OS has even finished ending the process.

I will route all three waits through one small static helper. It polls process.HasExited against a Stopwatch with a short Thread.Sleep, then returns HasExited at the end. That final re-read means an exit during the last sleep still counts as success. Polling works the same on .NET and Mono, so I need no runtime detection. The existing catch for a process that has already exited stays as it is. The helper's comment has to explain why WaitForExit is avoided, or someone will probably "simplify" it back.

The `await using` on the download streams and on the hashing stream in the security helper become plain `using`. That is probably needed because IAsyncDisposable is not reliably available on this target. Plain disposal still flushes and closes the files at scope end. I should check other files for the same pattern. A test should use a child process that exits after a delay and assert that the helper returns true, and that it returns false once the timeout elapses.